Two things go wrong while riding the bike. First, stamina drains even while Gas is held: with Horizontal at zero or below, peddling time gets overwritten from the last release time, so holding Gas no longer builds stamina the way it should. Second, wheelie and stoppie distances come out short. While the body stays inside the angle window, the start position is taken again every frame, so the distance covered before the angle leaves the window is lost. Stamina should drain only after Gas is released, and a one-wheel ride should count from the moment it begins.

In ContinousPeddlingTime the drain branch checks only that peddlingTime is above zero and that the raw Horizontal axis is at or below zero. It then sets peddlingTime to minusTime minus eight times the time since gasButtonReleseTime. Nothing in that condition looks at Gas. If the player holds Gas while steering back or holding the stick neutral, the stamina built up that frame is replaced by a value based on a stale release time. The doc comment describes the same thing. I'll add a check that Gas is not currently held, so draining only happens after a release. That also makes the "time since release" arithmetic mean what it says. I'll keep the existing note that the last step can leave a value below zero, since the condition still runs before the subtraction. The doc comment needs to say the drain starts once Gas is released.

In CalculateSingleWheelRiding, each branch sets startMeasureBackWheelRiding or startMeasureFrontWheelRiding and records backWheelStartpos or frontWheelStartPos on every frame the rotation is inside its window: above 10 and below 15 for the back wheel, above -15 and below -10 for the front. So the start keeps sliding forward until the rider tilts out of the window, and the log line fires every frame. Guarding each branch on its own start flag makes the first qualifying frame fix the start. The end condition stays tied to both wheels touching, so the flags should still be cleared there. The doc comment changes to match.

For tests, one should hold Gas with Horizontal at -1 for a while and check that peddlingTime stays in a plausible positive range rather than collapsing. The Ride helper should stop rotating the body out of the window, because keeping it inside the window must no longer move the start, and the recorded distance should be measured from the lift-off point.